The box-opening animation code carries a misspelled method name, "TweentMoveItem". It appears on both the item and the window, and the animation event calls it. The pooling code in this window and in the get-box window also uses leftover names like "land", "_land" and "Li" for what are reward items. Anyone reading or searching this code is misled, and the wrong spelling spreads each time someone calls the method. The spelling should be corrected everywhere it is used, and the variables and parameters should carry names that say what they hold. Behaviour must not change at all.

The animation code works today, but its names are wrong. BoxAnimItem exposes TweentMoveItem(endPos, centralPos, Delayed), which builds the DOTween sequence that moves and scales one item. BoxAnimWindow has a parameterless TweentMoveItem that goes over ListBoxAni and calls the item method for each entry. It passes PosObj[i]'s position, the Boxpraent position, and i as the delay step, then clears the list. The comment in InitData also names TweentMoveItem. In the setup loop the local from GetPoolItem is called "land". In GetPoolItem the new clone is "Li", and pushPoolLand takes "_land".

The cause is probably copy-and-paste from some land-tile pooling code, plus a typo that was never fixed. Nothing is broken functionally. The cost is readability, and a search for "TweenMove" fails to find the method at all.

I am going with a plain rename, not a wrapper or an [Obsolete] alias that keeps the old spelling. The method is public, but the only caller I know of is the AniEvent handler for type == 1. It calls BoxAnimWindow.Instance.TweentMoveItem() and has to be updated in the same step. An alias would keep the typo alive for no benefit. Before I build, I still need to search the project, including any animation-event string bindings, for other references to TweentMoveItem. A Unity animation event that named the method by string would break silently rather than at compile time. AniEvent dispatches on a type code, so that path is probably fine.

The locals and parameters are safe to rename because nothing outside their methods can see them. "land" and "_land" become "item", and "Li" becomes "itemObj". In GetPoolItem the method already declares a local called "item", so the new clone takes "itemObj" to avoid a clash. I am keeping pushPoolLand's name even though it says "Land". It is public and may be called from elsewhere, and renaming it grows the change past the task. The strange "Boxpraent" lookup string is a scene object name, so changing it would break GetGameObject. It stays as is. The same local cleanup goes into GetBoxItemWindow's GetPoolItem and pushPoolLand so the two windows match.

There is no real logic to test, so the check is that nothing moves. The project should compile, since that catches any missed caller of the renamed method. The animation event of type 1 should still fly every queued item to its PosObj slot. Each item should start after its delay step, and ListBoxAni should be empty afterwards. Pooled items should still deactivate on push and come back from the queue on the next GetPoolItem. The odd index handling in the data loop, with i = i + 1 inside the indexer, must keep pairing each id with its count exactly as it does now.